Saved games cannot yet write VIP visit progress. Today the VIP section can be read from a save but not written back. Saving a hospital with a VIP invitation pending, a visit under way or an unread report loses that state on load. VIP state should be written in the newest layout so it round-trips exactly.

VipVisits has a static Read and ReadCurrent, but no way to emit its state, so whatever writes the hospital sections cannot include it. The Hospital, CompetitorHospital and HospitalEmergencies sections are getting matching writers, and VIP state needs the same. It has to follow the current layout in exactly the order ReadCurrent consumes it: the state as a byte, then the counters and names as Int32 and the invitation expiry and arrival tick as Int64. The optional Report is written as a presence bool followed by its five fields only when it exists. I mirror the reader and write no version tag of my own here, assuming the caller handles versioning. I still need to check that ReadCurrent really takes fields in this order and width.

The main edge case is a null Report. Only the false flag may be written then. The State enum must also fit in a byte. The hospital writer probably needs to call this where Read is called.

A test should build a VipVisits with and without a report, write it, read it back through Read, and check that every field matches. That pins down field order, width and the presence flag together.